The shared GUI initialisation in the base handler fills in the container, the actions and the GUI controller for each overlay handler, but its signature declares these as ref. That hides that they are outputs. Callers must pre-initialise values that are never read, and the compiler cannot check that every output gets assigned. The signature should state plainly that these are outputs.

Today this panel handler takes the first entry of _GUIContainers. It sets a local actions to default and passes it, _guiContainer and _GUIElementGUIController by ref to the base InitializeGuiParameters, explicitly typed with IIsarOverlayPanelHandlerGUIController. The method's job is to produce those three values. ref lets it read whatever the caller had, and it makes callers supply a value first. So I am changing the base signature to out and updating every caller in the same pass: depth buffer, exit, live stream, server status, window and this panel handler. Any caller not updated will stop compiling, which is what I want.

I keep out rather than returning a tuple so the call shape stays the same across all these handlers. The base implementation must now assign each out on every path, including early exits, and must not read them first. Passing _guiContainer both by value and as out is fine, because the value argument is copied before the out is written. The existing `actions = default` lines become redundant but harmless. A test should pin down that after initialisation the container is the first one and the controller is non-null.